The socket client is fragile against the forwarder. If the connection is refused, or the IP or port is mistyped, the program fails instead of just logging it. If the forwarder drops the connection, nothing is reported. A message that arrives in more than one TCP segment is read only partly. An action requested while another is being sent can be lost. Closing the window while connected leaves the process running. The client should log these failures, keep the program usable, put split messages back together, and exit cleanly when the window closes.

The reader runs on thReceive, a thread created in connectSF. Today it is a foreground thread, so closing the window leaves the process alive as long as it is connected. Setting IsBackground before Start fixes this. Disconnecting still goes through the abort path. In readSocket, sock.Connect runs before the try block, so a refused connection throws out of the thread without being caught. Inside the try, the catch closes the socket only for ThreadAbortException and silently ignores every other error. I will move Connect into the try, always close the socket in the catch, and log any non-abort error with an "Error: " prefix through Program.pFormSocket.logText. That way both a refused connection and a lost one show up in the log.

Receiving has two gaps. First, the wait loop only sleeps and sends pending actions. When the forwarder closes its end, no data ever comes and the loop never ends. A readable socket with Available equal to 0 means the peer has closed, so I will throw ConnectionReset there and let the catch log it. Second, after reading the length byte, a single sock.Receive is expected to return all bBytes[0] bytes, but TCP can deliver them in pieces. I will loop, reading at an offset until result reaches the length. If a read returns 0 partway through, that also means the connection has closed.

sendPending serialises pending and then sets it to null. If the UI sets a new pending while the bytes are being written, that request is thrown away. I will capture the message first and clear pending with Interlocked.CompareExchange against the captured message, so a newer request survives and goes out on the next pass. A lock would also work, but this field is only swapped, not updated step by step, so compare-and-swap is enough. In the message-wrapper constructor, msg.Data.ToString() is probably redundant if Data is already a string, and it would throw on null. Assigning it directly avoids that.

The form also needs a change. connectSF calls IPAddress.Parse and the caller uses Convert.ToInt32, and both can throw FormatException before the thread exists. The button handler should catch that, log it, and leave the Connect/Disconnect buttons as they are.

The tests should use a local TcpListener as the forwarder. One test sends the header bytes, sleeps, then sends the XML, and checks that the whole reading is logged. Closing that connection should then log a line containing ": Error: ". A second test connects to a port whose listener has already stopped and expects exactly one error line. A third reads thReceive by reflection and asserts IsBackground.